In the browser control's selection code, a local named `ids` holds the JavaScript function that collects phrase span ids. Its body also has an array named `ids`, so the name reads as data rather than as a function. I want the local renamed to say it is a callable getter, with behaviour unchanged.

Right now the result of `outer.ExecuteJavascriptWithResult` is cast to `JSObject` and stored in a dynamic local called `ids`. It is really a JavaScript Function built with `new Function(...)`. The code wraps it in a `using` block and invokes it as `ids()` to get the `object[]` of phrase ids, `phraseids`. The JavaScript body also declares its own `ids` array and returns it. That makes the C# name misleading: a reader sees `ids` and `phraseids` side by side and can't tell which is the list. Calling it `getAllIds` matches the JavaScript helper `getAllPhraseId` and makes the invocation look like a call.

This is only a rename, so it has to be consistent in three places: the declaration, the `using` statement and the call site. Although the local is `dynamic`, the compiler will still flag a missed reference, because `ids` would no longer be declared. I should check that no other uses of `ids` remain in this scope. Behaviour, disposal and the early `return false` when `selectedinfo` is null stay as they are, so existing selection tests should still pass with nothing new to pin down.